On the vehicle details screen, the make and model drop-downs have Add and Edit menu items, but choosing them does nothing. A user who finds a make or model missing or misspelled has to leave the vehicle, open the make or model screen separately, and come back. Choosing Add or Edit on the make combo should open the make screen as a modal dialog, and doing so on the model combo should open the model screen the same way. For a model, the currently selected make should carry over.

Right now the constructor of this vehicle details control builds its fields, wires the remove-picture button, and links the two combos so that changing the make sets `_model.VehicleMakeId` from `_make.MakeId`. The combos raise `Add` (a plain event handler) and `Edit` (a handler given the selected id), but nothing here subscribes to them. That is why the menu items are dead. The fix is to subscribe in the same place the existing make-to-model link is wired.

Rather than construct the make or model forms directly, I route through the managers. `ApplicationManager.Manager<IMakeManager>()` and `Manager<IModelManager>()` run an `AddCommand` or `EditCommand` with `FormModal.Dialog` and `SavingType.SaveAndClose`. That keeps this control unaware of the concrete screens and opens them the same way they open elsewhere. The two command constructors take their arguments in different orders, info last for add and first for edit, so I have to match each one. I also need usings for the command-info, command and manager-contract namespaces.

The make commands carry a `MakeCommandInfo`, with `UniqueId` set for edit. The model commands carry a `ModelCommandInfo` with `MakeId` taken from the make combo, because a model belongs to a make. `MakeId` is nullable, so when no make is selected I should check how the model combo behaves before I rely on `.Value`. A test should raise each combo's `Add` and `Edit` and check that the right manager receives the right command type, with the expected id and make id and with dialog and save-and-close modes.